Two avatar talking states are left stale today. If a normal clip starts while a streaming clip is still in progress, the finished stream keeps control of when talking ends, instead of the new clip. And calling StopTalking leaves the idle animator in talking mode and the idle camera stuck in its interaction framing. Both should return to rest correctly.

Right now the clip-playback path assigns the new clip to audioSource and plays it, but it leaves streamingClip and the lip sync streaming source alone. As the existing comment says, a streaming clip still set here keeps the stream branch deciding when talking ends, so Update ends talking on the wrong clip. My fix clears the lip sync streaming source and nulls streamingClip before playing, and only when a stream is set. That way Update's ordinary clip branch owns the finish. StopTalking already clears the stream itself, so the cleanup is only needed here. StopTalking stops audio deliberately without raising OnTalkingFinished. It also skips the idle-animator and camera reset that a natural finish does, which leaves the pose and framing stuck.

I'll do that reset only when isTalking is true, so a stop while idle doesn't poke the camera. I'll still not raise OnTalkingFinished. The camera is found via FindFirstObjectByType with a null-conditional, so a scene without an IdleCameraController is fine. A test should check that a clip started over a stream ends talking when that clip ends. It should also check that StopTalking clears idleAnimator.IsTalking and ends the camera interaction.